The page header wrapper exposes its raw CurPtr_danger and EndPtr_danger fields as C# char*. C# char is two bytes, so pointer arithmetic on these fields runs in two-byte steps. A 100-byte gap between the current and end pointers reads as 50, and adding n moves 2n bytes. Callers who step through a native page need byte-accurate offsets. The other raw-buffer wrappers in the bindings have the same problem and should agree.

Right now the getters for EndPtr_danger and CurPtr_danger cast the IntPtr from the Cdecl exports to char*. The doc comments even warn about it: adding n moves 2n bytes, and subtracting the two pointers gives chars, so a 100-byte gap shows up as 50. The cause is the type, not the native side. The native page holds bytes, and C# char is a UTF-16 unit, not a C char. I could keep char* and tell callers to scale by two, but that is a trap the type system should remove. Switching the property type and the casts to byte* makes arithmetic and subtraction match the native layout. That lets me cut the warnings down: EndPtr's comment only needs to say that assignment stores the address as given, and CurPtr's comment can say that subtraction yields bytes. The setters convert value to IntPtr, so they keep working with the new type.

This breaks the public signature, so any caller that wrote char* has to be updated, and I should look for such uses. To stay consistent, the same fix goes to the byte buffer's CurPtr_danger, the char vector's Ptr_danger and both LoadFile_danger overloads. Those now return byte*, which also matches ReleaseLoadBuffer taking a byte*. A test should set CurPtr and EndPtr 100 bytes apart and check that their difference reads 100, and that adding 1 to CurPtr moves the address by exactly one byte.